Three problems show up when trusses are generated or updated from a roof. Connecting truss ends to the trusses they meet always trims or extends each end, with no way to only cut back over-long ends or only lengthen short ones. The user's cut and lengthen choices should decide this, while the supporting truss is still recorded either way. Jacks read from the roof get no side or end pitch. A locked grid width taken from the roof leaves out the overhangs, so it no longer matches the width the dialog stores.

Today ConnectTrusses finds, for each free end, the nearest truss within the overhang search distance and records it as bestAt along the line. Whenever a truss is found, it rebuilds the LocationCurve so that the end lands on that truss's line. Whether that shortens the truss (bestAt below line.Length) or lengthens it (bestAt above) is never checked. The generation dialog, however, carries separate CutTrussElements and LengthenTrusses choices, and the test expects end jacks past a girder to be cut back and side jacks short of the end jacks to be lengthened. So ConnectTrusses needs both choices as parameters, and it should move an end only when the direction of the move matches one that is enabled. The rest of the body, which names the supporting truss, stays as it is, so SupportedBy still names the truss that was met even when the end stays put. If bestAt equals the length exactly, neither condition holds and nothing moves, which is correct because the end is already there. Every caller must now pass the two flags. The generation path probably takes them from config("CutTrussElements") and config("LengthenTrusses"), and I still need to check the other call sites.

ReadRoofAtTruss fills PitchLeft and PitchRight from the footprint lines at each end, but the jack families read PitchSide and PitchEnd, and nothing sets those. A jack rises from the line it starts on, so both should take the left line's slope. That line is the one at the start point. I set both keys rather than working out whether the jack is a side jack or an end jack, because the value is the same either way, and the family simply ignores the key it doesn't use.

In UpdateGridFromRoof, a locked width is copied straight from Roof_RoofWidth. The dialog, though, stores the width with both overhangs included, so after an update from the roof the width shrinks by two overhangs. The overhang to add depends on the end type. For a hip end, the width runs across the end, so it takes the end overhang; otherwise it takes the side overhang. The function therefore needs the end type as a new parameter, and its callers have to pass it. I also move the width calculation after the loop that applies the locked overhangs, so it uses the overhang values the roof has just set rather than stale ones. The result is written back as a string, matching how the dialog stores the width.

The tests should pin down three things. For a hip-end grid, the Width parameter should equal the roof width plus twice the end overhang, both right after the dialog and again after Modify3DGridAutoB. With the default options, jacks past a girder should be cut back and short jacks lengthened. With the other options, the trusses should keep their lengths while their supporting truss is still recorded.